In the order page's upload helper getFilePath, the flag that decides whether the uploaded file may be saved is called just `j`. That says nothing about its purpose and makes the checks on extension, folder and size hard to follow. It should get a name that states what it means, with behaviour unchanged.

Right now getFilePath starts with `j` set to false. It sets `j` to true when the upload's extension matches one of the entries in tmpExt. It resets `j` to false when IsInFolder(savepath, fileName) says the file is not in the folder. It also resets `j` when the content length is over 512000 bytes; in that case it shows the 500KB message and sets strPath to "错误". The later `if (j)` then decides whether to try the save. So `j` simply means "this upload may be saved", and I'm renaming it canSave everywhere it's used. This matches the other pages I'm tidying, where dr becomes deleted, binde becomes saved, and sel() becomes GetStoreID().

This is only a rename of a local variable. I am not changing any condition or its order, and I'm leaving the size threshold and message text alone. The variable is local, so no other code needs updating. A test only needs to confirm the behaviour is the same. An allowed extension that is in the folder and within the size limit should still be saved. A wrong extension, a file not in the folder, or a file larger than 512000 bytes should still be refused.